This file's using block imports several namespaces it no longer uses, among them LorraRex.DB.Losts, LorraRex.Api.Calendar, LorraRex.Bridge, LorraRex.Response and LorraRex.Control. The clutter hides the real dependencies and makes later refactors riskier. The file should keep only the imports it needs and still build.

The file imports LorraRex.DB.Losts, LorraRex.Api.Calendar, LorraRex.Bridge, LorraRex.Response and LorraRex.Control. As far as I can tell, nothing in the body draws on them. The one use of the Response namespace is ConversationData, and it is already reached through the explicit alias to LorraRex.Response.ConversationData. That alias needs no namespace import, so dropping `using LorraRex.Response` should not break it. The same cleanup is happening across the DB layer and the views, so this file follows the same approach.

I remove the dead imports outright and don't switch to fully qualified names, because the stale imports hide the file's real dependencies. The main risk is an extension method or an unqualified type that quietly comes from one of these namespaces, for example something in LorraRex.Control used from code-behind. The build is the test: the project must compile with no new errors, and the remaining imports (Api.Account, Data, Util, QRCoder, the toast notifications) must stay in place.